Modbus RTU exception replies, those whose function code has bit 7 set, are framed with the wrong expected length. The receiver waits for more bytes than an exception frame carries, so these replies stall or merge with the next frame. Exception replies should be framed at their real 5-byte length.

The code works out the expected frame length once the function code byte arrives. When buffer[1] (or _buffer[1] in the second receive path) is 128 or more, meaning an exception reply, it uses MapaModbus.BYTES_PERGUNTA, which the comment says is 8 bytes. That is the size of a request, not an exception response. A Modbus exception response is address, function code with bit 7 set, exception code, and a two-byte CRC, so 5 bytes. With the current value the parser waits for three bytes that never come. That probably ends in a timeout, or the bytes of the next frame get counted in.

The fix is to use MapaModbus.BYTES_EXTRUTURA in both places and correct the comment to 5 bytes. I still need to confirm that this constant is 5. The two paths must stay consistent, and the other branches (<= 4 and so on) stay untouched. A test should feed a 5-byte exception frame, for example a function code of 0x83, and assert the frame completes at 5 bytes with no trailing bytes taken in.